The test helper that answers modal windows ignores any modal window that appears after all the scripted answers are used up. That window is left open and blocks the job, so the test hangs instead of failing. An unexpected dialog should be closed, and the test should fail with the window's title.

Today `Answering` polls every 100 ms for the topmost visible modal form. It returns early when there is no such form, when the form is the one it already handled (`last`), or when `pending` is empty. That last condition is the problem. Once every answer is spent, a further dialog, such as an unexpected confirmation or error box raised by the main window under test, is never touched. The modal loop keeps the job from returning, so the helper never reaches `Assert.Empty(pending)`. The test probably just hangs.

I'll drop the empty-queue early return. When a new modal form appears and no answer is left, I'll record its `Text` in a list and close the form so the job can finish. After the timer is stopped and disposed, I'll assert the list is empty, which names the surprise windows. I'm not asserting inside the tick handler, because an exception thrown there would not fail the test cleanly. `last` is still set to the closed form, so it isn't counted twice while it stays visible. A test should pin down that an extra dialog fails the test rather than hanging, and the summary comment should say so.